Converting a byte array to an int mutates the caller's array because it is reversed in place. Two- or three-byte inputs also throw instead of giving a value. It should read any length as a big-endian number and leave the input untouched.

Right now Convert_ByteArraytoInt copies data into buf but then ignores the copy. It reverses data itself and passes data to BitConverter.ToInt32. That causes two faults. The caller's array comes back reversed, which can corrupt anything that reads it afterwards. And ToInt32 needs four bytes from index 0, so a two- or three-byte array throws instead of returning a value. The empty and single-byte branches are fine and stay as they are.

The unused buf already points to the fix. I make it at least four bytes long with Math.Max, copy data into it, and reverse only the first data.Length entries, so any padding stays as zeros at the high end. Then I read from buf. For two or three bytes this gives the big-endian value. For more than four bytes, the first four of the reversed copy are the last four original bytes, which is the same result the current code gives for that case. The doc comment needs updating to say this. Tests should cover two- and three-byte values, check that the input array is unchanged after the call, and check that a five-byte array yields its last four bytes.